The cache plugin no longer matches the plugin API it is built against. It uses log levels, traffic kinds and data directions by names the API does not offer, and it calls the HTTP/1 parser and the request reader with argument names they do not take. So the plugin does not build, and its checks name the wrong kinds of traffic. It should build against the current API, cache plain HTTP and HTTPS proxies (skipping other traffic), route client and endpoint bytes correctly, and report its statistics and failures at the API's most detailed log level.

Today the data handler returns early unless the proxy's traffic is `NpTrafficKind.Http` or `WebSocket`. It sends bytes to `FromClient` when the direction is `NpDataDirection.Outgoing` and to `FromEndpoint` otherwise. It logs both the hit/miss summary and swallowed exceptions at `NpPluginLogLevel.Debug`. The API now has `Http` and `Https` as the web traffic kinds and `ClientToEndpoint` as the client-side direction. Its finest log level is `Verbose`. Its parser and reader take different argument names. The other plugins share the same mismatches, so I am bringing them in line together rather than adding aliases to the API.

The traffic check becomes `Http or Https`. That is the real intent: HTTP/1.1 request/response pairs are followed whether the proxy speaks plain HTTP or HTTPS, and HTTP/2 is still left alone by the later check. The direction test compares against `ClientToEndpoint`. Anything else goes to `FromEndpoint`, so the ordering under `cache.Lock` is kept. Both log calls move to `Verbose`. The summary can fire on every tick where hits plus misses changed, and caught exceptions are deliberately quiet.

The `Http1StreamParser` call keeps the same lambdas under the parameter names the parser expects. `isRequest: false` marks the response side. `onHead` still decides from the head whether a body follows: a final (non-1xx) status answering a queued `HEAD` carries none. `onMessageEnd` still floors `Outstanding` at zero so a 1xx answer cannot push it negative. The per-cache `RequestReader` becomes `new(keepBuffer: true)`, the argument the reader now takes. I still need to confirm in the reader that `keepBuffer: true` gives the behaviour the cache relies on for request bodies, since the old name described discarding them.

Tests should pin down several things. The plugin compiles and loads. An HTTP/1.1 exchange on an `Https` proxy is cached just as on an `Http` proxy. `Tcp` traffic is ignored. Client bytes reach `FromClient` and endpoint bytes reach `FromEndpoint`. A `HEAD` answered with a Content-Length leaves the parser ready for the next response. A 100 Continue followed by the final response keeps `Outstanding` at zero or above.